The assignee-removed notifications still use the old withdrawal-style notification types: ticket withdrawn, own ticket withdrawn, and important ticket withdrawn for watchers. The other ticket notification generators now name their types after the event and the recipient. The watcher filter also still uses the old root-admin role value and the old home of the helpdesk role enum. This generator should follow the same model so that root admins, old assignees, replacement users and watchers each get a notification type that matches this event and can be configured and told apart.

Today TicketAssigneeRemovedNotificationsGenerator excludes the origin user, then sends three kinds of notification. The root admin gets the RootAdmin template tagged TicketWithdrawn. The old assignee gets the OldAssignee template tagged OwnTicketWithdrawn. The assignee's replacement, when HasReplacementUserAccessTo returns true, gets the Watcher template tagged ImportantTicketWithdrawnForWatchers. The watchers are filtered to UserRoleHd.RootAdmin or Agent, and each also gets ImportantTicketWithdrawnForWatchers. Users probably cannot tell these notifications apart from real withdrawals or configure them separately.

The sibling generators are moving to one scheme: the event name, an underscore, then the recipient, as in TicketAssigneeSet_Watcher and TicketAutoAssigned_Assignee. I am following that scheme here rather than keeping the legacy names, with one type per recipient group: RootAdmin, OldAssignee and Watcher. The replacement user and the filtered watchers both go through the Watcher template, so they share the Watcher type, as they shared a type before. The role filter needs UserRoleHd.Admin in place of RootAdmin. I am adding a using for Tallarel.Core.Domain.Model.Users.Helpdesk, which is probably where the role enum now lives. I still need to check that the NotificationType enum defines these new members, and that any persisted settings or subscriptions keyed on the old values get migrated.

The loop still overwrites templateData.Watcher for each receiver before calling ProcessUser, and that order must stay. A test should check that each recipient gets exactly the expected type. The root admin and the old assignee should each get their own type. The replacement user and the admin or agent watchers should get the Watcher type. Watchers with other roles should get nothing, and the origin user should stay excluded.